The drawing context interface and its SkiaSharp implementation carry a large set of canvas-style members that nothing in the library calls: text baseline, line caps, joins and miter limit, composite operation, image smoothing, clip-instead-of-fill, the shadow properties and methods, quadratic curves, arcs, rotation, and float overloads of FillRect and FillText. Each backend still has to implement and maintain them, and some behave in ways nobody has checked. I want the contract cut down to what diagrams actually draw with, so every backend implements only that, while rendering stays exactly as it is today.

Today the shared drawing context interface looks like an HTML canvas. It declares TextBaseline, LineCap, LineJoin, MiterLimit, GlobalCompositeOperation, ImageSmoothingEnabled, ClipInsteadOfFill, a shadows region (ShadowBlur, ShadowColor, the offsets, ShadowsOn, ShadowsOff, ShadowsSet), QuadraticCurveTo, Arc, and more. ContextSkiaSharp implements all of these. Some are only stored. Others take part in drawing. The shadow path is the heaviest: Fill and Stroke call _MaybeShadow, which clones the paint, applies a blur mask filter when ShadowBlur is above zero and draws the path offset by ShadowOffset divided by _DocumentScale. GlobalCompositeOperation sets the blend mode on both paints. DrawImage reads ImageSmoothingEnabled to choose the filter quality.

As far as I can tell the diagram code draws with a small subset: paths built from MoveTo, LineTo, BezierCurveTo and Rect, Fill, Stroke, Clip, FillRect, FillText at double precision, DrawImage, Scale, Translate and Transform. The rest is surface area that every backend must implement. It also carries behaviour nobody relies on. For example, Arc takes the sweep as given rather than honouring anticlockwise. I'll confirm that by removing the members from the interface and letting the compiler find any real callers. Any caller it finds means a member has to stay.

I could keep everything and add tests, or mark the members obsolete. But testing unused features only adds to the maintenance load, and obsolete markers leave every backend still implementing them. Removing them from the interface and from ContextSkiaSharp is the cleaner choice. The remarks on both the interface and the class list Rotate among the transform methods, so I'll drop it there along with the Rotate method itself.

Removing these must not change what gets rendered. After the change Fill and Stroke only draw the path with the ready paint. That matches today whenever shadows were off or ShadowColor was null, so I need to be sure nothing ever switched shadows on. The paints' blend mode will stay at whatever SkiaSharp gives a new SKPaint, and the filter quality in DrawImage becomes High unconditionally. That equals today's default, since ImageSmoothingEnabled started at true. Once the members are gone, the backing fields _CompositeOperation, _HasShadowsOn and _DocumentScale go with them.

SetLineDash is a special case. The implementation still needs it internally, next to _CurrentLineDash and _LineDashOffset, so I'll make it private rather than delete it, and check that no outside code calls it directly. The GDI+ context implements the same interface, so it probably needs the same trimming. Any of its members that only served the removed declarations should go, or at least be looked at. Tests that set any of these properties will need updating too.

The tests should pin down that rendering is unchanged. Fills, strokes, clipped text and images should still come out at the same pixels in both controls, including the picture test that places a Picture in each kind of control and checks that its red and blue halves and the background below it land where expected. A clean build of the interface, both contexts and the test project is the main check that nothing depended on the removed members.